Moving to the next or previous record on this screen does not reliably land on the adjacent record. The record key has three parts, A5DocNro, A16UndCod and A17DoeNroSequ. Near the points where one part of the key changes, "next" or "previous" can skip the record the database returns, or report that there is nothing more. Navigation should simply move to the record the database gives as next or previous after the current one. It should stop only when no record is left in that direction.

Two cursors drive navigation: cursor 10 (T003D12 buffers) for "next" and cursor 11 (T003D13 buffers) for "previous". Today, after opening each cursor, the code runs its own composite comparison on the three key fields. For "next" it reads forward while the fetched key is less than or equal to the current key. It then accepts the row only if the fetched key is strictly greater. "Previous" does the mirror image with greater-or-equal and strictly less.

That logic repeats, in Java, an ordering that the cursor's query probably already applies. Whenever the in-memory comparison and the database's ordering disagree, the loop discards rows the database says are adjacent. The guarding if then accepts only the row the loop stops on, so the user sees "no more records" or a skipped record. The long chained comparison is also hard to read and easy to get subtly wrong.

I'd rather trust the cursor than refine the Java comparison. Each while loop should skip only a row whose three key fields all equal the current key exactly, which covers the case where the query includes the current record. After that, any row still available is the answer, so each if only checks that the cursor status is not 101, which means end of data. I'm not adding a different ordering rule, because that would reintroduce the same mismatch risk. I still need to check the SQL behind cursors 10 and 11 to confirm it really filters and orders by the full key in the right direction. If it doesn't, this approach would return arbitrary rows. The code inside the if blocks, which takes the fetched row, stays as it is.

Edge cases: at the last or first record the cursor ends, status becomes 101, and nothing is loaded. The current record appears at most once because the key is composite and unique. Tests should step next and previous across each boundary: where A5DocNro changes, where A16UndCod changes within one document, and where only A17DoeNroSequ changes. They should also check the very first and very last record.